When saving a bookmark fails with an exception, such as a network error or a failure while reloading the bookmark list, the app only logs it. The loading spinner stays on screen and the user gets no message, so the page looks frozen. On any exception the loader should go away and the user should see a generic localized "something went wrong" alert.

In CallAddBookmarkAPI the loader is hidden only on the success path, after AddBookmarkDataAccess.CallAddBookMarkAPI returns and bookmarkPage.ViewModel.reloadBookmarkData() completes. If either call throws, control jumps to the catch block, which only calls LoggerHelper.LogException. The Hide call is skipped and no alert appears. That is why the loader stays up and the user gets no feedback. The doc comment and the inline comment both describe this, so they need updating too.

I'll keep the logging in the catch. After it, I'll hide the loader through DependencyService.Get<ILoaderInterface>(), then show Application.Current.MainPage.DisplayAlert with the localized Common_SomethingWentWrong and Common_OK strings from LocalizationResourceManager.Current. A finally block would also hide the loader, but the success path hides it before deciding whether to close the modal, so a finally would hide it a second time. Handling only the exception path keeps the current order of success and failure intact. One edge case: the exception can happen after Hide has already run, for example while the alert or the modal close is in progress. Hide then gets called twice, which I assume the loader tolerates; that is worth checking. A test should throw from the data-access call and from reloadBookmarkData, and confirm that Hide is called and the generic alert is shown with the modal still open.